Modal dialogs in the editor (print preview, print, insert image, insert link, insert table) are shown and then simply dropped, so their window handles and other resources linger until garbage collection. Each dialog should be released once it closes, on both the OK and cancel paths.

Each of these commands builds a dialog with new, calls ShowDialog, reads back what it needs, and returns. A form shown modally is not disposed when it closes, so every print, preview, image, link or table insert leaves a form behind until the finalizer runs. The fix is to call Dispose on each dialog once the code is done with it. That place is after the results are consumed: after document.Print for the PrintDialog, after InsertImage for the image dialog, after link.HyperLink has been mapped and inserted, and after dialog.Rows and dialog.Columns feed InsertTable. The preview path returns early, so its Dispose has to come before that return. The cancel path must also reach the call.

I use plain Dispose calls rather than wrapping everything in using blocks. It keeps the edit small and matches how the same cleanup is being done across the other editor and wizard callers. The cost is that an exception thrown between ShowDialog and Dispose still skips cleanup. A test should check that each dialog ends up IsDisposed after both OK and cancel, and that the inserted values still arrive intact.